BT709_RGBtoY gives the wrong luma for ordinary 0xRRGGBB colours. It weights the top byte, which is red, by the green coefficient, and the middle byte, which is green, by the red coefficient. Pure green (0x00FF00) comes out as 0.2126 when it should be 0.7152. BT709_YtoRGB has the same swap, so colours built from a target luma come out wrong too. The functions need to follow BT.709 for the byte order that 24-bit BMP pixel codes use.

Right now BT709_RGBtoY multiplies (rgb >> 16) & 0xFF by 0.7152 and (rgb >> 8) & 0xFF by 0.2126. Its doc comment even says pure green gives 0.2126. In an 0xRRGGBB value the top byte is red, so the red and green weights are swapped. White still gives 1.0 because the three weights sum to one, which is probably why the existing test never caught it. The fix is to put 0.2126 on the top byte and 0.7152 on the middle byte, keep 0.0722 on the low byte, and rewrite the summary so it names each byte's channel and gives 0.7152 as the green example. Another option would be to reinterpret the input as some other byte order, but that would break every caller passing BMP-style codes, so swapping the coefficients is the right fix.

BT709_YtoRGB has to change at the same time. Its two while loops use the same weighted sum to decide how far to raise the middle byte and then the low byte. They must use the new weights, or the inverse would stop matching the forward function. The 0xFE caps and the order of the loops stay the same. A test should pin BT709_RGBtoY(0x00FF00) to 0.7152 and keep the existing checks that 0xFFFFFF maps to 1.0 and that BT709_YtoRGB(1.0) returns 0xFFFFFF.